When a rate book is searched by code ("шифр"), the results include lines from part three, and so a code such as "3.01" pulls in lines from another part. A code search should leave part three out. A search that matches only part-three lines should then report "(Поиск не дал результатов.)" and show an empty tree.

In frmBBFin, a code search (frmFindBB.rbShifr checked) builds a query on structura filtered only by uFind, then groups by part, shifr, nomer and the other columns. Nothing restricts z.part, so every part whose codes match the pattern comes back. Part three probably has codes that overlap the ones users type, and they show up in the results tree. I plan to add "AND z.part<>3" to that WHERE clause. This keeps the filter in SQL, so the grouping and the empty-result handling stay as they are. Filtering the nodes afterwards would have to be repeated wherever results are built. The other search branches (usl) still need a look to decide whether they should exclude part three too.

The test is in BookTests. It opens an estimate, browses the book, searches for "3.01", and asserts two things: found.TreeBBF.Nodes is empty, and the window title ends with "(Поиск не дал результатов.)". Together these check that no part-three line leaks through and that the no-results path is still reached.